The quote lookups in the Vista MS v2 quotes code open a database connection and never close it. This covers listing quotes for a company, fetching a quote by key, and resolving a quote from a detail key. Under steady traffic, connections build up until the pool runs dry or the server refuses new sessions. Each of these methods should release its connection once it has read its data. The results callers see must not change, including the joined header-and-detail shape of each quote.

Today `GetQuotes`, `GetQuote` and `GetQuoteByDetail` each call `GetOpenConnection()` into a plain local and never dispose it, and the comment on `GetQuotes` even says so. Header and detail rows are fetched separately and combined by `JoinParentAndChildren`. Nothing releases the connection, so each call holds a pooled connection until the garbage collector happens to finalize it. That explains the exhaustion under load.

The fix is to wrap each connection in a `using` block. The catch is deferred execution. `GetQuotes` returns whatever `JoinParentAndChildren` yields as an `IEnumerable<JObject>`. If that is lazy, or the header and detail readers are lazy, returning it from inside the `using` would enumerate after disposal. So I materialize it with `ToList()` before the block ends. `GetQuote` already calls `FirstOrDefault()` inside the block, which forces enumeration, so it needs no extra step. I should still check whether `GetHeaderData` and `GetDetailData` buffer their queries or stream them, because that decides how much the `ToList()` matters.

In `GetQuoteByDetail` I scope the connection to the header-key lookup alone and call `GetQuote(headerKeyId)` after the block closes. Nesting that call would hold two connections at once, since `GetQuote` opens its own. I could pass the connection through instead, but that changes a public signature for little gain. The int-versus-long key mismatch is noted in a comment and is a separate matter, so I leave it alone. The doc comment needs updating to say the connection is now disposed.

A test should check that results are unchanged and fully enumerable after each call returns, with header and children intact. It should also check that repeated calls don't grow the count of open connections, for example by counting `Dispose` calls on a fake connection factory.